In the project picker's sort comparison, a variable named `hubName` actually holds the integer result of comparing two hub names, not a name. This misleads readers of the sort logic. It should be renamed so that it says what it holds, with sorting behaviour left exactly as it is.

SortProjects compares the two view models' Hub.Name values with an invariant-culture string comparison. It stores that integer in a local called hubName. If the result is zero it falls back to comparing Project.Name, and otherwise it returns the hub result. The comment explains why hubs sort first: it keeps each hub's projects together for AddHubsToProjects. A reader scanning the return line sees "hubName == 0" and could briefly take it for a string check. That misreading is the whole problem.

I'm renaming the local to hubComparison. Making the comparer a chained call or using a tuple comparison would also work, but it would change the shape of the code for no gain, and a plain rename cannot alter the ordering. The variable is local, so nothing else in the file or project needs updating. A test should still pin the existing order: hubs ascending, then projects ascending within the same hub, using the invariant-culture comparison.